The session-list and sidecar code in this form is hard to read. Its local names say nothing about what they hold, and some say the wrong thing. The two row fonts are called "narrow" and "wide" although one is the regular style and the other is bold. The load and save routines use names like X, mm, su and hdpd for the global-scope flag, the read result, the save result and the shared RAWHide.RDF path. The row-click handler calls the raw file "fileport" and the timestamp "preftype". I want every name to state its meaning, with no change at all to behaviour.

The form builds two fonts from SessionView.Font, one with FontStyle.Regular and one with FontStyle.Bold. It applies them per row: rows being processed get bold in columns 0–2, other rows get regular, and column 3 is bold only when OutputExists reports the row's output on disk. The names sessionlistfont_Narrow and sessionlistfont_Wide describe width, which these fonts do not differ in. Anyone reading the assignment to column 3 has to look up what "Wide" means before the rule makes sense. Regular and Bold match the FontStyle values they are built from.

The two save wrappers store the sidecar writer's return value in su. They show "Could Not Be Saved!" when it is 0 and return it. The name saved states how the value is used. The three load routines (LoadSideCar, LoadSideCarMeta, LoadSideCarFull) are almost the same code. Each sets X to 1 when the timestamp is empty and 0 otherwise, and passes X both to the matching ResetAllPrefValues variant and to every read. Each keeps the read's return value in mm and builds DB_PATH + "RAWHide.RDF" into hdpd. It reads that shared file first, returns early if the sidecar name is that same file, and otherwise reads the per-file sidecar. I will rename these to isglobal, result and rdfname, identically in all three, so the three routines still read as parallel copies.

I considered two larger changes. The first is making isglobal a bool, since it is a yes/no flag. I will keep it an int because ResetAllPrefValues and the ReadSideCar family take it as an int, and converting at each call adds noise to a change that should not alter types. The second is merging the three load routines into one helper. That would change structure, not just names, and belongs in its own step. This stays a rename only, so the routines produce exactly the same results.

In the SessionView row-click handler, column 0 holds the raw file and column 2 holds the timestamp that goes to SaveSideCar, LoadSideCar, LoadSideCarMeta and SaveSideCarMeta as ts. The current names fileport and preftype hide that. The call LoadSideCarMeta(fileport, preftype) does not show that a raw file and a timestamp are passed. Naming them rawfile and timestamp makes the comparison with CURRENTRAW.Text plain. Before renaming, I need to confirm that neither new name clashes with a parameter or another local in that handler. A field of the same name would only be shadowed, which is fine, but I will still check. The same goes for result and saved inside the routines.

The same cleanup belongs in the neighbouring code. The other forms have their own unclear names: the counters in the highlight handler, the TIFF directory path locals, the single-letter name for the RDF path in the reset menu handler, and the shutdown method called from Dispose. Using rdfname in the reset handler keeps the shared-file name consistent across files. Comments that mention the old names also need updating; I should search for them so none are left stale.

Behaviour should not change, so tests should pin the current behaviour. Processed rows get bold in columns 0–2 and other rows get regular. Column 3 follows OutputExists in both branches. A save that returns 0 shows the error and returns 0. With an empty timestamp the reset and reads receive 1, and with a timestamp they receive 0. When the sidecar name equals the RDF path, that file is read once and loadingsidecar is cleared on that early return as well as on the normal one. A build confirms there are no leftover references.